Several identifiers in the plan top-up code are misspelled. The local totals are called "Nummber" and the business-layer method that logs a top-up is called "Add_Paln". The misspellings make the code hard to search and easy to call wrongly. Comments that refer to the method repeat the same error. These names should be spelled correctly, as part of a wider clean-up of misspelled names elsewhere in the project. The top-up must behave exactly as before: the same amounts, the same messages and the same log entry.

The top-up handler parses Txt_Plan1 into Nummber_Old and Txt_Plan2 into SpareNumber_Old. It refuses the top-up if Txt_SuperAdd is not a decimal. Otherwise it adds the amount to both values, so the total and the remainder rise by the same amount. It writes the new values back into the boxes before GetPlanData reads them. Only after the plan update succeeds does it call SOLRONOR.BLL.Plan.Plan.Add_Paln to insert the row into DL_PlanAdd. Nothing here is broken. The problem is only the naming: "Nummber" sits right next to the correctly spelled SpareNumber, and "Paln" hides the method when someone searches for "Plan".

I am renaming in place rather than adding a correctly named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the misspelling would live on. Add_Paln is public static in the BLL, so its declaration and every caller must change together. The comment in the handler that opens Plan_Add also names the method and needs updating. I still need to search the whole solution for any other Add_Paln callers, including any that refer to the method by string, because the compiler will not catch a string reference. The local renames affect only this method.

Behaviour should not change, so checking mostly means confirming the build still passes and testing the top-up once by hand. A test should pin down the arithmetic: a total of 100 with 40 left, plus a top-up of 25, gives 125 with 65 left. It should also confirm that a DL_PlanAdd row is written with the plan code, the name and the amount only when the plan update succeeds. Finally, it should confirm that non-numeric input is still refused.